This file in the SelroTro.MotoDB namespace still has using directives for the Obliczenia and SelroTro.Ogolne.Stug namespaces. It should no longer reference them, so the data layer no longer ties itself to them. The rest of the file must compile and behave exactly as before.

The file imports Obliczenia and SelroTro.Ogolne.Stug alongside Devart, Dapper, SelroTro.Ogolne and the GoodReceiptEntryLocks namespaces. The work across the project is moving shared types into SelroTro.Ogolne namespaces such as Abstractions.Sprzedaz, Pozycje, Dto.Sprzedaz and Models.Inventory, and trimming imports that point elsewhere. I believe nothing in this file still resolves a type through either of these two namespaces. If that holds, dropping both directives is a pure cleanup, with no call sites to rewrite and no replacement imports needed.

Before removing them I still need to search the file body for any type, extension method or static helper that only those namespaces provide. Extension methods are the tricky case, because their use sites never name the namespace. If something does turn up, I'll point it at the type's new home rather than keep the old import.

No behaviour changes, so there is no runtime test to write. The check that matters is that the project still builds with no new unresolved symbols or ambiguous references.